When a project uses the virtual TDR and I set its cursor position, save, and reopen the project for editing, the cursor comes back as the device's default value and not the one I saved. The edit form should show the cursor position stored with the project, as it already does for velocity of propagation and the other settings.

The edit form loads the virtual TDR from the TDR row, and it sets virtualTDRConfig.TDR.CursorPosition from tdrRow.CursorPositionDefaultValue. Just below, it reads ProjectTDRSettingsRow for the project and fills velocity of propagation, number of wave points and window length from it, but never the cursor. Since the project settings row has a CursorPosition column, the fix is to drop the default-value assignment and take the cursor from projectTDRSettingsRow, next to the other settings. Keeping the default as a fallback would not bring the bug back, because in that spot it is applied before the project settings row is read, and the project value assigned afterwards would overwrite it. I should also check that the save path really writes the cursor into the project settings row, since the round trip depends on that.

The test needs to pin down the full round trip. It creates a virtual-device project through NewProjectForm and types "12.5" into the "Cursor position" box of virtualTDRConfig. After saving, it opens a fresh EditProjectForm and asserts that TDR.CursorPosition is 12.5f.